The helicopter AI script still reads as if it flew an aeroplane. The controller field, a comment and several locals have names that don't match what they hold. One local called a "max" roll angle is really the roll angle the AI wants. The sight timer has a generic name. The nearest-path search uses "length" and "zone" for what is a distance to a waypoint. This makes the targeting and steering logic hard to follow and easy to misread. I want the names and comments to say what each value means, and the helicopter's behaviour must stay exactly as it is.

HelicopterAi drives a HelicopterController, but the field holding it is called m_AeroplaneController. Its comment talks about flying the plane, and the class header says the AI flies an aeroplane. The steering code takes desiredYawAngle, clamps it to plus or minus m_MaxRollAngle, and stores the result in a local called maxRollAngle. That value is not a maximum. It is the roll target that rollForce steers toward, through -(RollAngle - target) * m_RollSensitivity. Anyone reading the name would assume it is a limit, and that is the main readability problem in the method.

The attack-readiness logic uses curTimer. This timer grows by Time.deltaTime while a raycast to a detected target hits the object named "Player", caps at agrTime, and then sets ReadyToAttack. It decays at the same rate once the view list empties. Calling it sightTimer says what it measures. In the nearest-path search, the running best is called length and each candidate is distanceToZone, but what is compared is the distance from the player to a single waypoint. So nearestDistance and distanceToWaypoint fit better. The loop variable obj in the detection loop becomes target.

I'm choosing a plain rename rather than restructuring, for example pulling the roll computation or the path search into helpers. The goal is to make the existing logic legible without touching it. The other files in this cleanup follow the same pattern: vague locals get meaningful names and magic slot counts become the inventory's constants. Keeping this file to renames keeps the review easy to check.

One small expression changes form. point.transform.position becomes point.position. Since point is already a Transform, its transform property returns itself, so the value is the same. I'm leaving the comparison against nearestDistance strict, with the 100000 starting value and PathsCircuits[0] as the fallback. I'm also leaving the comment about speed of the aeroplane and the planeForceEffect name alone in this pass. Serialization is the edge case that needs care. m_AeroplaneController and curTimer are both private fields without [SerializeField], so renaming them should not drop any inspector data. The serialized tuning fields like m_RollSensitivity keep their names, so prefab values survive. I still need to search the project for reflection or string-based lookups of the old field names, though that is probably nothing.

Nothing else in this file depends on these names beyond the uses I'm updating: Awake's GetComponent assignment, PitchAngle, Altitude, RollAngle and ForwardSpeed reads, and both Move calls. Outside the file, the field is private, so no other code should reference it. A compile across the whole project would confirm that.

A test should pin down that behaviour is identical. For a fixed target and controller state, Move should get the same roll, pitch and yaw inputs. The 0.5 value and the TargetDetected flag should still be passed after takeoff, and all zeros and false with no target. Takeoff should still latch once Altitude exceeds m_TakeoffHeight. The sight timer should reach agrTime after continuous view, set ReadyToAttack, and decay toward zero without going below it. The path search should still pick the circuit holding the single nearest waypoint, or fall back to the first circuit.